When an NPC phone call ends on a result of End, NotOnline or NotFriend, the player sees a message box. After closing it, the calling-with-NPC panel stays on screen and the call never actually finishes. The call should end and its panel should go away as soon as that closing message is dismissed, so the player is not left stuck in a dead conversation.

In the phone UI, the result handler for an NPC chat choice awaits MessageBox.ShowCommon for NotOnline, NotFriend and End, then breaks out of the switch. Nothing after the await tears the conversation down, so the CallingWithNpcPanel stays up. The simplest fix is to call EndConversation right after each of those three awaited message boxes. Because the await returns only once the box is dismissed, the panel closes at the moment the player acknowledges the message, not before. I leave the other result cases as they are, since they continue the conversation. I prefer one explicit call per case over a shared check after the switch, because it keeps each terminal case clearly terminal.

The existing test in Game.Tests drives a call to "101" until the server replies with End, and it already asserts that the NpcEnd text appears in trees[5]. I extend the script to click MessageBox, wait 1.5, and capture another tree. trees[6] must then not contain CallingWithNpcPanel. The existing count of two MakeChoseQ calls should still hold. This test covers only End, so NotOnline and NotFriend rely on the identical code path.